The car shadow drawing code works, but several of its local names mislead anyone reading it. The value that offsets the shadow texture is called a Z rotation, the matrix that transforms texture coordinates is called a world matrix, the opacity has a doubled, awkward name, and the vertical offset on the patch corners has a name whose meaning is unclear. I want names that say what each value really is, so the fade, scale and shift logic reads at a glance. Nothing should change in how the shadow looks.

The method finds the car's height above the terrain at the patch centre and turns it into an opacity that falls by 0.2 per unit, returning early at zero or below and clamping to 1. It then loops over the wheels, adding up the absolute X and Y offsets to get the car's footprint and also adding up the signed X offsets. That signed sum, divided by the wheel count times `size`, becomes a shift along one axis in texture space. A matrix built from translate, rotate by `-angle`, scale, shift, and translate back maps each grid corner's XY into a UV. Finally the grid corners get terrain heights plus a per-cell offset, and the opacity goes to `BasicEffect.Alpha`.

The trouble is the names, not the behaviour. The signed-offset sum is called `rotationZ`, yet it never feeds a rotation. It only enters `Matrix.CreateTranslation(0, rotationZ, 0)`. The rotation in that chain comes from `angle`. The matrix is called `WorldMatrix`, yet it never touches a vertex position. It turns world XY into texture coordinates, as the comment above it already says. `alphaRealAlpha` repeats itself for no clear reason. `heaver` is a vertical offset added to each corner height. Its name is unclear, and it is always zero at the moment. A reader has to trace every use to learn what these are, and the misleading ones invite wrong edits. Someone could "fix" the rotation or treat the matrix as a world transform for the effect.

So I rename them and change nothing else: `alpha`, `textureShift`, `TextureMatrix` and `lift`. Each name except `lift` now matches the comment that already describes it. I considered going further. I could split the matrix construction into a helper, or stop reusing `posXY_00` and friends to hold UVs after the transform, since that reuse is itself a small readability snag. Both would mean new structure or more changes to the vertex-filling code, and they could be done later on their own. Keeping this to renames means it can be checked by reading alone. Every arithmetic expression, operand order and matrix multiplication order stays as it is.

Before renaming I need to confirm that `alpha`, `lift`, `textureShift` and `TextureMatrix` don't clash with a parameter, field or other local in this method or class. `angle`, `size`, `center` and `scale` are in scope from parts of the method I'm not editing, and an `alpha` field or parameter somewhere would silently change what gets assigned. I also have to catch every use. That includes the denominator in `sizeX`, which reads the opacity, and the four `Vector2.Transform` calls plus the final `BasicEffect.Alpha` assignment. A missed one would fail to compile, which is at least loud.

Nothing outside this method should refer to these locals, since they are all declared inside it. No other file needs to change. The existing comments already talk about texture-space shifts and UVs, so they fit the new names without edits.

For a test, the point is that output is identical. Given a fixed car position, wheel layout, heading and terrain, the vertex positions and texture coordinates written into `Vertex` and the value set on `BasicEffect.Alpha` should match what the method produced before. That should hold at a few heights, including one at or above 5 where nothing is drawn and one low enough that the opacity clamps to 1.